The undervolting info view stops showing live values if it is unloaded and then loaded again quickly. Leaving the view cancels the monitor, and if the user comes back before that cancel has finished, the monitor is still busy and is never restarted. Returning to the view should always resume live monitoring.

OnLoaded starts MonitorWorker only when it is not IsBusy, and OnUnloaded probably requests cancellation; that handler's body still needs a look. The race works like this: the view unloads, cancellation is requested, and the user comes back while the worker is still winding down. OnLoaded then sees IsBusy as true and does nothing. The worker finishes shortly after, and nothing starts it again, so the loaded view stays frozen.

My fix is to subscribe to RunWorkerCompleted in the constructor. When the worker completes and the control IsLoaded, I call OnLoaded again, which keeps the IsBusy guard in one place. Polling, or blocking in OnLoaded until the worker stops, would be worse. RunWorkerCompleted fires on the thread that started the worker, so IsLoaded is safe to read there. If the view is unloaded when the worker completes, nothing happens, which is correct. The subscription lives as long as the control and the view model share it; I still need to check whether the view model outlives the view, because that could keep the view alive. A test should unload the view, load it again before completion, and then assert that the worker runs again after it completes.